When a turn ends, each empire runs only its end-of-turn passes, and nothing gathers its resources first. Constructions and research that spend stock at turn end find nothing collected this turn. Each empire's resources should be collected before any of those passes spend them.

Today the turn-end state takes base.GameClient.Game.Empires and yields on each empire's DoPasses("GameClientState_Turn_End"), one empire after another. Passes such as DepartmentOfIndustry's ComputeBuildConstruction spend the resources in stock at a stock location, and the research pass spends the research stock. Nothing in this state runs a collection step first, so those passes work on whatever was already in stock. I could register the collection as one more "GameClientState_Turn_End" pass. That would make it depend on the order in which departments register, which is fragile. A separate pass group, "GameClientState_Turn_ResourcesCollection", is cleaner. It runs for every empire in a full loop before the existing end loop begins.

Because collection finishes for all empires first, no empire's end passes can run before another empire has collected. This holds for minor empires too, and the relations pass is among their end passes. The departments that gather resources probably need to register under the new context name. That still needs a look. The summary comment should say that collection now comes before the end passes. A test should check that stock collected this turn is already there when the construction and research passes spend it, and that collection completes for every empire before any end pass runs.